Several value converters in the GalvoLio UI code use local variable names that say nothing about their contents: `numb`, `fileuri`, `i` and `ch`. They hold parsed seconds, a FileInfo for the URL path, a downloaded image and a DateTime. Maintainers have to decode them on every read. The names should state what each value is, and behaviour must stay exactly the same.

The seconds converter returns null for a null value or for text that is not a whole number. Otherwise it passes the parsed int, currently named `numb`, to CommonMethod.SecondsToDateTime. The image-caching code builds a FileInfo from uri.LocalPath only to read its Extension, but calls it `fileuri`, as if it were a Uri. The image read from the response stream is `i`, which looks like a loop counter. In the other converter, `ch` holds the cast DateTime. I am renaming these to `seconds`, `file`, `image` and `dateTime`.

This is a pure rename, so no control flow changes. The TryParse check, the MinValue-to-empty-string check, the "image" content-type check and the skip when the cached file already exists all stay as they are. It also leaves the existing quirks alone: the cast in the DateTime converter still throws for non-DateTime input, and a cached image is still never refreshed. The new names have to avoid clashing with parameters or outer locals in each method. `file` and `image` seem free inside that using/try block, but I should compile to confirm. No new tests are needed. Existing converter tests, if any, should pass unchanged, because the outputs for null, non-numeric, numeric and DateTime.MinValue input are the same.